In the chart properties dialog, toggling only the Stacked checkbox does not mark the dialog as modified, so the change can be lost or ignored when the dialog closes. Changing Stacked should count as a modification, just as every other control already does, and should refresh the preview.

Today every option control in this chart properties form except m_cbStacked has a changed handler. Examples are m_spinMarkerSize_ValueChanged and the marker and zero-start controls. Each handler refreshes m_panelBackground and sets m_modified = true. m_cbStacked is the one control with no handler. The comment in the load block even admits this: toggling only Stacked does not set Modified. So whatever reads Modified probably treats a Stacked-only edit as no change, and the preview panel does not redraw either. The fix is to wire a CheckedChanged handler on m_cbStacked in InitializeComponent, following the same pattern as the other handlers.

Loading values into the controls fires these handlers and sets m_modified. The load code already resets m_modified to false after populating the controls, so the new handler keeps that behaviour. I'm updating the comment to give that reason. I don't need to clear the flag per control. A test should check two things: after loading, Modified is false; after toggling only Stacked, Modified is true.